The channel business-layer code in this class has become hard to read and review. Local names are misspelled or say nothing (`_DevicemODEL`, `tempplatePath`, `obj2`, `res2`, `en`, `obj1`). Several methods declare variables that are never used. The code is full of casts and conversions that do nothing. The sibling classes in this namespace are getting the same tidy-up, and this class should match them: clear, consistent names and no dead declarations. Nothing about how it behaves may change. That covers the Recipero model lookup, the tradeable-device support email, and the role and channel-mapping calls.

This class has several spots that drift from the naming the rest of the namespace is moving to. In `GetReciperoModel`, the lookup builds a `Make` and a `ReceperoDataModel` named `makeres` and `obj2`. It holds the `GetAllModels` result in `res2` and tracks the chosen model in `_DevicemODEL`. That last name is assigned in three places and read in one: the IMEI hit, the cheapest-price pick from the joined `_lst`, the dummy-IMEI branch, and the not-tradable response. I plan to rename these to `objMake`, `objReciperoData`, `modelResponse` and `_DeviceModel`. The rename has to be consistent across every assignment and read, including the null-conditional `modelResponse?.makes?.Count()` in the log line. If one spot is missed, the code either fails to compile or quietly splits into two variables.

The email method reads `MailTemplateFolder` into `tempplatePath` and uses it for the WebsiteURL.json path, the channel template path, the `IsInsideFolder` check, the default template path and `appBaseUrl`. I will rename it to `templateFolder`, the name the sibling location-notification code already uses. That code also renames its `SendEmail` instance to `objSendEmail`, so I rename `en` and `obj1` here to `emailQueue` and `objSendEmail` to match. The path strings themselves stay exactly as they are. Only the variable carrying the folder changes.

Some expressions do no work. `Convert.ToString` is applied to `SupportEmail` and `Subject`, which are both strings. `(short)` is applied to `Convert.ToInt16`, which already returns a short. `(string)` is applied to the returns of `AddUpdateRoles` and `DeleteResetRoles`, whose own return type is `object`. The five `((Tradebility)objemailTemplate)` casts set UDI, DeviceModel, EmailID, IMEI and Comments. I intend to drop all of these. Two assumptions need a check first.

The `Tradebility` casts are redundant only if `TemplateObject_DeviceTradeable` inherits those members without hiding them with `new`. If any of them is redeclared, writing through the derived reference sets a different member, and the rendered template would change. The `(string)` casts on the role methods matter only if those configuration methods declare a non-string return. In that case the cast either throws today on a non-string or, with a user-defined conversion, actually converts. I expect both methods return string, but I will confirm before removing the casts. `Convert.ToString` on a null string returns null, so passing the value straight through keeps null handling the same.

The unused locals are `objmDetails` and `MediaURL` in `GetInspectionWarehouseResultDetails`, the `string Result = string.Empty` lines in the channel-mapping, multiple-choice-logistic and account-type methods, and the two `_EnterpriseChannelValue` declarations in the test-ID parsing. None of them is read. The one I want to look at is `new McheckInformation()`. If its constructor has side effects, deleting the allocation is a behaviour change rather than a cleanup. Probably it is a plain model, but it still needs a look.

Because the intent is zero behaviour change, tests should pin current outputs rather than new ones. For `GetReciperoModel`, they should check that the SKUID and DeviceModel chosen for an IMEI hit, a Recipero fallback and a dummy IMEI are unchanged, and that the not-tradable response still carries the model name. For the email path, they should capture the queued `EmailQueue` and confirm that EmailTo, EmailSubject, EventId and the rendered body with UDI "N/A" match what is produced now. For the role methods, they should confirm that the returned object and its type are unchanged.